The helper methods in the Cydato namespace, such as Clamp, AddNonExistingItems and FindBestMax, can only be called as static calls that name the helper class. Callers want to write them fluently on the value itself, like value.Clamp(min, max) or list.AddNonExistingItems(items), so the call sites read more naturally.

Today Clamp for int and float, and AddNonExistingItems on List<T>, are plain public static methods. The same goes for FindBestMax on IEnumerable<T> in the other utility class. Every caller has to spell out the class name and pass the subject as the first argument. The cleanest way to get fluent calls is to add the this modifier to that first parameter on each method. Writing wrapper methods or copying the logic into instance helpers would mean keeping two versions in step. The this modifier keeps each method body and signature exactly as it is, so existing static-style calls still compile and behave the same.

Extension methods only work inside static, non-nested, non-generic classes, so I still need to confirm that each containing class qualifies. Callers also need the Cydato namespace in scope. Other methods that may be called the same way, possibly in files I am not touching here, still need a look. A test should check that 5.Clamp(0, 3) gives 3 and that (-1f).Clamp(0f, 1f) gives 0f. It should also check that a list only gains items it did not already hold.